When the tutorial grants a first booster, it tells the UI manager which booster changed by passing the bare numbers 2, 3, 4 and 5. These numbers are easy to mismatch with the booster enum used elsewhere. The booster being signalled should be named at each call site, so the tutorial and the other grant paths stay in step and are readable.

In GuideManager, each tutorial branch checks whether the player holds zero of a booster (one, nine, horizontal, vertical). If so, it adds one through GameDataManager and calls gm.gum.changePropertystatus with a literal, 2 through 5. Elsewhere, PropertyBoom already sets currnt_tag from Commondata.PropertyStatus.ONE, NINE, HORIZONTAL and VERTICAL. That matches these literals only by convention, and a comment there warns that the cases must stay matched. RewardProperty uses the same 2 to 5 literals when it grants boosters. The risk is that someone reorders the enum or adds a value, and the bare numbers then silently point at the wrong booster.

I'll replace each literal with (int)Commondata.PropertyStatus.X, keeping the int parameter of changePropertystatus. Changing that signature to take the enum would touch the receiver and every caller, and this change only aims to name the values. Behaviour should stay identical only if the enum really maps ONE to 2 through VERTICAL to 5, which I still need to confirm before relying on it. The same substitution belongs in RewardProperty and in PropertyBoom's CreatePropertyBootm calls, and that now-stale comment should be trimmed. A test should check that granting each tutorial booster triggers the matching status, and that the sprite index is unchanged.